When a vehicle part is destroyed but its entry is still in the vehicle's lists, several things go wrong. The mass recheck and the save both skip the part that follows the destroyed one. The save's block count still includes the lost part, so the vehicle may not load back correctly. The centre of mass is averaged over destroyed parts too. Wheel data can also fall out of step with the powered wheels. Destroyed parts should simply be left out, and everything that remains should be counted, saved and balanced correctly.

The loops over listBlock handle a null entry with listBlock.RemoveAt(i) and then let the for loop advance. After the removal, the next block has moved into slot i, so it is never visited. In the mass recheck, that block's mass is probably missing from the total. In the save loop, which starts at index 1, its name and position are never written. The save loop also leaves saveArr.totalBlock unchanged, so the file probably claims more blocks than it holds. The fix is to step the index back with RemoveAt(i--). In the save loop I also decrement saveArr.totalBlock there. In the mass loop I add continue after the removal so nothing else in that pass touches the slot. I prefer this to iterating backwards because the order of the saved blocks stays the same.

The centre-of-mass code already skips null blocks when it sums the bounds centres, but it divides by listBlock.Count. Destroyed parts therefore pull posCoM toward the origin. Dividing by the number of non-null entries fixes this.

The wheel lists have a related mismatch. listWheel only receives wheels with powerWheel > 0, but downPointWheel receives an entry for every wheel, so the same index can point at different wheels. I guard the downPointWheel addition with the same condition. When a null wheel is removed from listWheel, I remove the matching downPointWheel entry as well.

Tests should pin down two cases. First, destroy a listed block, save, and reload: exactly the surviving blocks should come back. Second, destroy a block while the mass is being rechecked: the Rigidbody mass should then equal the sum of blockMass over the blocks that remain.